When the host system calls the direct DESADV import entry, it passes a database server and a database name. The direct path ignores both today. It always connects with the "ElvoNex" connection string, so the data lands in that configured database, and a server that does not answer goes unnoticed. The direct import should go to the server and database the host names, and take user and password from the configured connection. If a server cannot be reached, the call should fail with -1 and give an error text. Queries written against dbo.table should then work in whichever database is connected.

The data-access class opens either an OdbcConnection from the "ElvoNexOdbc" string or a MySqlConnection built straight from _Verbindungszeichenfolge. Nothing in that path looks at what the caller wants. The direct entry already sets Anwendungsdaten.DbVerbindung to DataSet, and I am giving it two more globals: DbServer and DbName, filled from the parameters. The connection builder has to honour them. I don't want to rebuild the string by hand. I'll pass the configured string through a MySqlConnectionStringBuilder and replace Server and Database only where a value is set. User, password and every other option stay as configured. If both values are empty, I return the string untouched, so existing callers see no difference. The ODBC branch stays as it is.

The second cause is the SQL text. The statements qualify tables as dbo.desk and so on. On MariaDB, dbo is a real schema, which is the test's default database. Even after switching Database to dbo2, those queries would still read and write dbo. On SQL Server, dbo means "the schema in the current database". PasseSqlAn is where I already translate T-SQL forms, so I'll strip a leading dbo. before an identifier there, case-insensitively and on a word boundary. Unqualified names then resolve against the connected database. One risk is that a literal string containing "dbo.x" would be rewritten too. That probably doesn't occur, but I should check. Names like mydbo.x are not touched, because of the \b.

These settings are process-wide statics, so a later call could silently inherit them. The test must reset DbServer and DbName in its finally block. The test should create copies of the import tables in dbo2, with the lief and fili rows, and then import directly into dbo2. That call should return 0. Importing against an unreachable server should return -1 with a non-empty Fehlertext. After a reset, dbo2.desk should have one row and dbo.desk none.